Application-folder lookups call the directory helper with a bare 10 to mean the sales (eigyou) application. Nobody can tell what 10 means or search for its uses, and a wrong number would slip by unnoticed. Every such lookup should name the application code it means.

In this file, two places build an image path from `GetAppDataInstallDirectory(10)`. One is where the JPEG is written under the Temp folder. The other is where a bin folder is resolved. The code comment even has to explain the call in terms of the literal 10. The helper takes an int, and 10 appears to be the code for the sales application. `BribeRio.clsDirectory` has an `enAppCode` enum with `eTSAPP_EIGYOUM`, so I'll pass that member cast to int. The path logic stays the same, as long as that member's value is 10, which I still need to check against the enum. I'll also reword the comment so it names the application rather than the number.

I'm leaving the helper's signature alone. Making it take the enum would force every caller, in every assembly, to change at once. A local constant is another option, but it would just duplicate what the enum already says.

The same literal shows up in the App startup, the print-data builders, and the test seeding via `TestRegistry.SeedFiles`. All of those need the same substitution, for both `GetAppDataInstallDirectory` and `GetAppInstallDirectory`. A test should confirm that the seeded enum code still resolves to the same directories, including the PrintMaster.ini reads.